The grand total of points for table levels 0 to 8 depends on whether the caller asks for a refresh, so different screens can show different totals for the same progress. The total should always match the sum of what each level reports as its points.

Right now GrandTotalPoints walks Menu.I.levels, skips any id below 0 or above 8, and then takes one of two paths. With is_refresh it asks each level for GetCurrentPoints(). Without it, it reads the secure pref "l" + id directly, with a default of 0. These are two sources for the same number. Whenever the key, default or handling inside GetCurrentPoints differs from this inline read, the total drifts from the per-level values, and which value you get depends only on the flag the caller happens to pass. I believe GetCurrentPoints itself reads from the prefs, but I still need to confirm that in its body.

The fix is to always sum GetCurrentPoints(), so the level stays the one owner of how its points are read. I keep the is_refresh parameter with its default because callers pass it, and removing it would mean touching every call site for no behavioural gain. I also update the comment to say the flag no longer changes anything. The id filter stays as it is. A test should check that the total equals the sum of GetCurrentPoints() over levels 0 to 8, returns the same value for both flag values, and ignores levels outside that range.